The helper that turns a text value into a quoted JSON string literal has the one-letter name `J`. It is used all through the payload built for the electronic invoice registration: item descriptions, tenant and API credentials, client data, payment condition. At each call site the name says nothing about what the helper does, so the long concatenation that builds the request is hard to read and review. I want the helper to have a descriptive name. The JSON it produces must stay exactly the same, byte for byte.

Right now a static helper named `J` takes a string and returns it wrapped in double quotes. It goes through each character of the text, treating null as empty, to build the literal. The method that builds `datos` calls it for every string field. That covers the tenant id, API key, point of sale and format, then the client's name, RUC, taxpayer fields, address, email and code, and finally the condition. It is also called for each item's description while the items loop adds up `total`. The numeric fields (cantidad, precio, iva) are concatenated raw, and the total is formatted with the invariant culture. Only string fields go through the helper. The only doc comment says "A JSON string.", and the name `J` doesn't help anyone reading that dense expression.

I'll rename it to `CadenaJson`, which fits the Spanish naming used elsewhere (`RegistrarVenta`, `Enviar`, `BorraTemporal`) and states its purpose. I'm keeping it a private static method with the same signature and body. I considered replacing it with a serializer library or building the payload from an object. That would change escaping details and could alter the request bytes sent to `registrar_fe.php`, which is outside what this task asks for. A pure rename carries no behavioural risk.

Every call site has to change together, because C# won't compile if any `J(` reference is left behind. That includes the description call inside the loop and all the calls in the `datos` expression. The helper is private, so callers elsewhere in the project are unlikely, but I'll still search the project for other `J(` uses to be sure. I'm leaving the concatenation layout and field order alone. Only the identifier changes.

A test for this should pin the exact output. Run a fixed set of `Global` values plus one item row whose description contains a double quote, a backslash and a non-ASCII character. The resulting `datos` string should match what was produced before the rename, including the null-to-empty case for an unset field such as `FE_email`. The decimal in `total` should keep its invariant-culture dot. If that comparison passes, the rename is cosmetic.